The LS bill check fails when it reads the receivable amount from td_pos_1 and the summed receipts from td_ls_sk. A plain number is being read as a bill entity, and that throws. The two sums should be read as plain values so the check can compare them without crashing.

Right now the check calls conn.ExecuteScalar<Td_Pos_1> for "select ifnull(je_ys,0)" and ExecuteScalar<Td_Ls_Sk> for "select sum(je)". Both queries return a single numeric column. The generic overload tries to convert that scalar into the entity type, and the cast throws. So the check dies before it ever gets to compare anything. The results are already stored in plain object variables and then go through decimal.TryParse(obj + ""). That means the typed overload adds nothing. The non-generic ExecuteScalar(sql, tran) returns the raw value, and that is exactly what the parsing expects. I could have switched to ExecuteScalar<decimal>, but then a null sum or a missing head row would need its own handling. Keeping the object-plus-TryParse path leaves the documented behaviour intact: a missing head row or a null receipt sum still parses as 0.

A test should cover four cases. First, a bill whose je_ys equals the sum of its receipts passes without any exception. Second, a bill with no td_pos_1 row and no td_ls_sk rows passes. Third, a bill that has only one of those rows fails. Fourth, amounts that differ only below je_digit still count as equal after rounding.